Two test classes each carry their own copy of the loop that walks the app to the home screen with the coursebooks. The copies already differ, because only one also taps "finish_practice". I want one shared way to reach the home screen, so that a change to the first-run flow has to be handled in only one place.

This file's Home() polls for whichever known view is shown next. That view can be a welcome button, the tutorial start, the registration skip, the language list (which picks German and taps button_ok), finish_practice, the registration close button when RegistrationActivity is current, or the home tab when MainActivity is current. The loop taps each one until listViewBooks appears. The other test class has an Onward() with the same loop but without finish_practice, and each file has its own Id helper. I am moving the loop onto Phone as Onward(params string[] alsoTap), so a caller can name extra buttons like finish_practice instead of the shared list growing. Here Home() becomes Phone.Onward("finish_practice"). The other class calls Phone.Onward() with nothing extra and loses its copy of Id.

The behaviour to keep is the order of checks. alsoTap comes after lang_list and before the activity-dependent close_button and home tab, which matches where finish_practice sits now. This file still uses Id, so it stays here. Phone needs a reachable Id and Select/FirstOrDefault from LINQ, which probably still needs a check. A test should confirm that a fresh run, one that meets finish_practice, still ends on listViewBooks.